Several scripts carry redundant code that adds noise without changing behaviour. One example is the `as GameObject` cast on the car preview spawned in the garage screen. The goal is to strip these redundancies so the code reads cleanly, while the garage preview, race spawning and menus behave exactly as before.

In `GarageScreen`, the preview car is created by passing `ValriroUtil.getPrefab("Vehicles/" + car)` to `Instantiate` with a fixed position and identity rotation. The result is then cast with `as GameObject` and parented to the Main Camera. `getPrefab` is declared to return `GameObject`, so `Instantiate` should resolve to Unity's generic overload and already return `GameObject`. That makes the cast a no-op. The `as` form also has a weakness: if the types ever mismatched, it would hand back null silently instead of failing to compile. Dropping the cast keeps the type checked by the compiler, which is cleaner than switching to an explicit cast.

The same cleanup applies to the other `Instantiate` calls in `CarInit` and `Menu`, the `* 1` in `CarController`, and the extra `ToList` in `Listchild`. I should confirm that the project's Unity version has the generic overload, probably by checking that it still compiles. A test should show the garage preview car still spawns at the same spot under the camera and still has its driving components stripped.